In CreateRequest, the local variable that holds the request body encoder is named `asciiEncoding`, but it is actually a UTF-8 encoder with no BOM. The name misleads anyone reading or changing how request bodies are encoded. It should reflect the real encoding, with no change in behavior.

CreateRequest builds a `UTF8Encoding(false)`, which is UTF-8 without a byte-order mark. It uses it to turn the request body into bytes: raw string data goes in as-is when the content type contains "text/plain", and everything else is XML-serialized first. The comment just above that branch already says both paths are UTF-8 without a BOM. Only the variable name, `asciiEncoding`, suggests ASCII, and a reader could take that to mean non-ASCII characters get replaced.

I am only renaming the local to `utf8Encoding` and updating its two uses in the ternary. I am not switching to `Encoding.UTF8`, because that instance emits a preamble. It would not matter for `GetBytes`, but keeping the explicit no-BOM constructor states the intent. The bytes written to the stream stay identical, so there is no new edge case. A test could still pin down that a body with non-ASCII characters, in both the plain-text and XML paths, comes out as UTF-8 bytes with no leading BOM.